The first-start tutorial does not work end to end. At the third pause the runner is asked to jump, but that point falls in the base's shooting section, where jumping is not possible, so the hint cannot be answered properly. After the base exit the run should carry on as a normal run, yet the track keeps acting as if the tutorial's last section had just been placed. Completing the tutorial has to be saved at once, so the next start goes straight to the menu. The tutorial manager should also count towards the loading bar, so that it fills to 100%.

Today m_Steps pauses at 60, 110, 160, 210, 260 and 310 metres, asking for swipe left, swipe right, swipe up, swipe down, tap and the drone, in that order. The pause at 160 m lands in the base's shooting section (6), where the runner cannot jump, so a swipe up there makes no sense. The fix is to swap two steps: the tap (shoot) goes to 160 m and the swipe up to 260 m. This keeps the same distances and hint page names and only changes which input, with its hint page, each pause waits for. I also extend the comment above m_Steps to say why the tap comes first.

WasLastSectionPlaced currently returns true whenever the tutorial is enabled, m_Sections is not empty and m_iNextSection has reached the end. That stays true on every call after the base exit is placed, so whoever asks keeps treating each new section as the tutorial's end, and the track never settles back into normal placement. I want it to answer true exactly once. I tie the answer to m_bTutorialSectionPlacement and clear that flag when returning true, so the exit is reported once and later sections go through the normal path. The old m_Sections.Count > 0 guard is no longer needed, because placement cannot be on with an empty list reaching the end. I still need to check where that flag is set, to be sure it is true during tutorial placement. I also want to check that no caller relied on the repeated true.

On completion the code already calls SetPlayerSetting with PLAYER_SETTINGS_PLAYED_TUTORIAL. That only changes data in memory, so a quit straight afterwards loses it. I follow what cGameManager.ToggleMusic does after changing a setting and call SaveGame on cSaveDataManager at once, guarded for a null instance like the player component is. The class summary gets a line saying the setting is set and saved and the run goes on as a normal run.

The loading bar is filled by managers reporting to cGameInit.m_Instance.UpdateLoadingProgress. The tutorial manager never reports, so it needs the same guarded call in its Awake, after it disables itself. Other managers (UI, store, rate-me, achievements, notifications, save data) get the same guarded call, so the expected count and the callers have to match. Otherwise the bar stops short of 100%.

A test should start on a fresh data folder with the tutorial. It should answer every WAIT_FOR_INPUT with the awaited input, check that each answer puts the stage back to RUNNING, and check that the number answered equals m_Steps.Count. It should then check that the game is in runner mode outside the BASE environment. Then a restart on the same data folder should read the played-tutorial setting as true and land in the menu. A separate boot test should check that the loading text reads "100% Complete".